The GIF and video caching code carries small redundancies: a null guard that appears unreachable, an out variable declared apart from its only use, a key alias that just copies the URL, and a fully qualified LINQ call. They should go, with no change in behaviour.

In the GIF frame loop, `next` is read as `entry.PendingFrame == null ? null : entry.PendingFrame.Result`. This runs just after the branch that calls Fail with "Could not decode the next GIF frame." and continues. That code path probably only gets here when a pending decode exists and has finished. If so, the null arm of the ternary is dead, and it makes readers think a missing task is a normal case. Before I reduce it to `entry.PendingFrame.Result`, I need to confirm that the earlier condition really excludes a null PendingFrame. Otherwise this line would start throwing. A test should cover a one-frame GIF, where Result is null, and check that the entry still takes the existing null-result path.

The rest is mechanical. In the download loop, `declaredLength` is declared only to feed `ulong.TryParse`, so it can be an inline out variable. The Content-Length check against MaxDownloadBytes, the RefCount abort and the downloadedBytes check stay exactly the same. Alongside this, VideoCache.Acquire can use `url` directly instead of copying it into `key`. PosterVideo.Clear can call `Instances.ToArray()` with a LINQ using directive. It still iterates a copy, because Dispose removes from the set.